Desktop integration tests redirect the app's data folder into a temp directory, but the companion's ASP.NET Core data-protection keys still land in the real user profile on Windows. Running the tests should leave the developer's machine untouched. The keys belong in the temporary test home, and the previous environment should be restored afterwards.

Right now the DesktopHome fixture saves XDG_DATA_HOME, points it at a fresh temp directory, writes the stub model under AppConfig.LocalDir, and restores the old value in Dispose before deleting the folder. That covers the app's own LocalDir, at least where it resolves through XDG_DATA_HOME. It does not cover the companion's ASP.NET Core data-protection key ring. On Windows that store is probably under LOCALAPPDATA, so test runs leave key files in the real profile and may read keys left there by earlier runs.

I could add a second saved field and a second pair of Set calls. Instead I'll keep one static array of variable names and snapshot their old values in the same order. Setup then loops over them, and Dispose restores them by index. Adding another variable later touches one line, and order is the only coupling. A null old value has to restore as null so the variable ends up unset. Both variables can point at the same root, since the recursive delete cleans up everything. A test run should leave no keys outside the temp root and should leave both variables as they were before.